The month-close reports have no way to list the children who were dropped in a closing period, either for reaching the age limit (CU 2.2.14.2.18) or for consecutive absences (CU 2.2.14.2.17). There is only a month-close age-limit search today. The age-limit list has to be filterable by delegación and unit as well as month and year, and it has to show the CURP, birth date, NSS, insured status, drop and enrollment dates, and reason. The absences list is filtered by month and year and shows the CURP and the drop and enrollment dates. Without these lists the closing reports for those two cases cannot be produced.

The bajas DAO already holds a family of read methods, one per stored procedure, each named by a private constant at the top of the class. For age-limit drops there are a plain search and a month-close variant, SEARCH_BAJAS_X_LIMITE_EDAD_MES_CIERRE, which logs its m_sSentencia when it fails. There is also SEARCH_BAJAS_X_FALTAS_CONSECUTIVAS, which generates drops for absences rather than reporting closed ones. None of them returns the result sets the two closing use cases need, so I am adding two more methods that follow the same shape.

I am adding two constants, SP_SEARCH_BAJAS_X_LIMITE_EDAD_CIERRE for usp_ReadBajasXLimiteEdadCierre and SP_SEARCH_BAJAS_X_FALTAS_CIERRE for usp_ReadprocBajasPorFaltasMesCierre. Each one gets a method that takes a BajaExtendedDto as its filter and returns a List<BajaExtendedDto>. I am not widening the existing month-close age-limit method, because other callers depend on its parameters and columns. The new procedures return different columns in a different order, and mixing them into one reader loop would be fragile.

The parameter types have to match what each procedure declares. The age-limit procedure takes @p_cCveDelegacion and @p_cCveNumeroUnidad as VarChar, and also takes @p_iMesCierre and @p_iAnioCierre as VarChar, so the nullable iMes and iAnio reach it as text. As I understand it, the non-working-days query sends month and year the same way. The absences procedure takes @p_iMes and @p_iAnio as Int. This difference is easy to "fix" by mistake, so I am leaving a comment at both places that names the other. I still need to check how NewInputParameter handles a null nullable int under each SqlDbType, since an unfiltered call depends on it.

The rows are read by ordinal in procedure order. For the age-limit result that order is CURP, birth date, NSS, insured flag, drop date, enrollment date and reason. The birth date arrives as a string from the database and goes into sFechaNacimiento without conversion. The insured flag iEsAseguradoDRARONO is read with GetSmallInt, and I am commenting that a change to that column's type has to be followed here. The absences result is just CURP, drop date and enrollment date. DBNullToNotNull converts leniently and turns DBNull into "", 0 or DateTime.MinValue, so a null date comes back as MinValue rather than failing. The report layer probably has to treat MinValue as empty.

For the log, each method builds psQuery as the procedure name with its arguments, writing "null" for missing values, before it executes. On a SqlException it writes the query text and the message through CommonLogger.EscribeLog and rethrows. Only SqlException is caught here, while the older method's handler catches more broadly. That is acceptable for a read path, but I am noting it. If the failure happens before psQuery is assigned, the log line will show an empty query.

Other work is still needed. The service and command layers, and the forms that produce the closing reports, have to call these methods. The two procedures must also exist in the database with matching parameter names and column order. A test should pin down the column mapping for each result set, the null-to-default behaviour for the dates and the insured flag, and the log text when month, year, delegación or unit is missing. Where a test database is available, it should also run each procedure with a null month and year to confirm how the VarChar and Int parameters behave.